The boss-wave add spawn interval is the bare literal 1.45 s, written in three places: the initial delay after the bosses appear, and both branches of the per-boss shortening formula (smoke-assist and normal). Tuning it means editing every copy and hoping none is missed. I want one named value for this base interval so it can be adjusted in one place and the branches cannot drift apart.

At present, when the bosses of a wave are created, `_spawnTimer` is set to 1.45f. Each later add sets it again from that same 1.45 minus a per-boss step: 0.18 floored at 0.12 under `_smokeAssist`, or 0.08 floored at 0.65 otherwise. The result is then scaled by `FortDefenseWaveRules.Post50SpawnIntervalMultiplier(_wave)`. These three literals mean the same thing, the base add interval, but nothing ties them together. Another file of the same class does similar cleanup, where `WallSectorForPosition` and `WallSectorDistance` each had their own local 12 for the sector count.

I'll add a class-level `BossAddSpawnBase` constant set to 1.45f and reference it at all three sites. The per-boss steps and floors differ between branches and read clearly in place, so I'll leave them as literals. One subtlety is the type. The old literal was a float used inside double arithmetic, so the constant should stay a float with the same value to keep the computed timers identical. A test should confirm that the first add delay after the bosses is still 1.45 s, and that the interval after N bosses defeated matches the old formula, floors included, in both assist modes.